The first option flag is still read and written as a bare index 0 in many places: cell focus, normal and marked drawing, the F12 toggle, the options dialog and file import and loading. Every other option already has a name. Seeing the plain 0 next to the named ones hides what it means. It also invites mistakes if the option order ever changes. I want every use of that first option to refer to it by a clear name, like the other options, with no change in behaviour. The same value should still be toggled, saved and passed to the cell controls.

Right now the cell-interaction code indexes `bOpti[0]` everywhere it hands the display flag to a cell control. That covers the `FOKUS` calls after a click, the Ctrl-selection toggling, the range selection and digit entry. It also covers `NORMAL` when clearing colours or a Ctrl selection, `AKTUELL` when redrawing marked cells, and the check on `KandidatAnzahl == 1` that picks `iFarbigeDoppelzelleWert`. Elsewhere the same slot is flipped by F12 in `Frm_KeyUp`. It is loaded into and read back from `FrmOptionen.cBx1Check`, and it is saved, cleared and restored around import and `DATEI_LESEN`. Next to it in the options code sit `bOpti[SudokuConstants.optFalschEingab]`, `optMausHoverEff`, `optSudoLaufZeit` and `optBlockEingabe`. Index 0 is the only slot without a name.

The cause is simply that the constant for slot 0 never got one. The fix is to give slot 0 its own named constant, `SudokuConstants.optKandiAnzeige`, next to the others. Then I replace every `bOpti[0]` with it. The name follows the existing `opt...` pattern. "KandiAnzeige" matches how the value is actually used: it goes straight into the cell controls' drawing calls, which probably decide whether candidates are shown. The import and load code comments call it "Zeitoptimierung", though. That wording is unclear against the new name. I keep those comments as they are rather than guess which description is right.

I could introduce a local alias or a property on the form, such as a bool wrapper. That would shorten the call sites. But the options code already indexes the array with `SudokuConstants` members directly, and a wrapper would make this one option look different from the rest. A plain constant keeps every option reached the same way and keeps the array as the single store. The saving and restoring logic works on that array.

The one real edge case is the value itself. The constant must be 0. If it is anything else, the option silently swaps with another slot. Then the F12 toggle, the options checkbox and any stored settings point at the wrong flag. Wherever `bOpti` is filled from or written to persistent settings, probably by position, that code has to keep working unchanged, and that depends on the index staying 0. The save-and-restore pairs in the import paths must also touch the same slot on both sides, including the `finally` blocks. After the replacement they all read `optKandiAnzeige`, so they stay consistent.

Beyond this file, the key handler, the file import and load code, and the menu and options code all need the same replacement. I am doing those alongside. Where a file does not yet import the namespace that `SudokuConstants` lives in, it needs a `using SudoGuCls4;`. The key-handling file gets one. This file's usings still need a look, and so does any other place that indexes `bOpti` with a literal. After the edit, a search for `bOpti[0]` should come up empty.

A test should pin down that `SudokuConstants.optKandiAnzeige` equals 0, so the existing storage layout is preserved. It should check that toggling the flag through the F12 path and through the options dialog changes the same element that the cell drawing calls read. It should also check that after an import or a failed load, the flag is back at the user's value. Everything else is a pure rename, and the behaviour should be identical.